Code outside this library cannot end the current MyIxvanor session, and it cannot put the sign-in token or the password onto the user object. Today that only works from inside the library. Apps that sign in through the account service need both: a public way to log out, so the next session lookup starts with no token, and a way to set the token and password they got.

Right now `_globalUser` is reset only by the internal `ClearSession`. `Password` and `SetPassword` are internal too, so another assembly can read `Email` or `Language` but cannot touch the password. Nothing public assigns `Token` on a user instance either. So a caller that signs in on its own through the account service has nowhere to put the token it receives. It also has no way to throw the cached user away on logout, and the next session lookup probably hands back the stale user.

I am not widening `ClearSession` itself. I am adding public static wrappers that call it: `LogoutMyIxvanorSession`, plus `Logout`, `CloseMyIxvanorSession` and `ReleaseUserSession` as equivalent entry points, so a caller finds a logout under whichever of these names it looks for. Because all four do nothing but clear the field, they cannot drift apart. I also add an instance `SetToken` that only assigns `Token`, and I make `Password` and `SetPassword` public. Callers in other assemblies that used reflection or friend access probably need a look.

Tests should pin three things. First, after any of the logout methods, `GetMyIxvanorSession` returns a user with no token. Second, calling logout when no session exists does nothing harmful. Third, `SetToken` and `SetPassword` store exactly the value given, including null.